The debug scene listing in Host prints each visible object's path, position and whether it is tappable, faded or outlined. It says nothing about colour effects. The FindBrickByColor bricks now carry a colour effect that switches on and off during play, and reading the listing you cannot tell which brick is tinted. The listing should flag objects whose colour effect is active.

Right now the loop in Host collects each game object's SpriteRenderer, Collider2D and _2dxFX_Outline. After filtering out inactive, off-screen and invisible objects, it writes one line per object with optional " tap", " faded" and " outlined" suffixes. The scene setup now adds a _2dxFX_Color component, disabled, to every colour child of each brick, and the game turns it on to highlight one. The listing has no way to show that. The tests check the component directly, but anyone reading the printed scene gets no hint of which brick is tinted.

The fix that fits the existing pattern is to fetch _2dxFX_Color alongside the outline and add one more format slot. That slot emits " tinted" only when the component exists and is enabled, the same rule the outline uses. Objects without the component, which is most of them, are handled by the null check. The format string needs its next index, {7}, and one more argument. The filtering conditions do not change, so tinting never affects which objects get listed. It may be worth confirming that a printed listing of a FindBrickByColor scene shows " tinted" on the highlighted brick and drops it after the first tap.